FacilityModel's accessor for its state observation log expressions is called GetTaskSet, which says nothing about what it returns and misleads callers and readers. It should get a name that matches the StateObservationLogExpressionList it returns, with every caller following, and no change in behaviour.

FacilityModel exposes its StateObservationLogExpressionList through GetTaskSet, which simply returns ReportHelper. The short alias CP and GetStateObservationExpressions both forward to it. Callers treat it as the list of state observation log expressions: the StateRecorder construction in both the plan and interactive run paths, the copy loop that merges a source model's expressions, CreateRoute/DeleteRoute, the listener and NotifyUnitsChanged loops, and the experimentation count and name lookups. "Task set" describes none of this, so I'm renaming the method to GetStateObservationLogExpressions, in line with siblings like GetMaterialUsageLogExpressions and GetInventoryReviewExpressions.

I'm renaming outright rather than keeping GetTaskSet as a forwarding alias, because the class is internal and every caller can be updated in the same step. An alias would only leave two names for one list. CP and GetStateObservationExpressions keep their names and just forward to the new method. The body still returns ReportHelper, so nothing changes at runtime. The compiler catches any caller I miss, so a successful build is the real check. A test could confirm that CP and GetStateObservationExpressions still return the same list instance as the renamed accessor.